The UC120 status and temperature-settings readouts are hard to follow. Each register read goes into a local named value1, value2, tmp5, temp8 and so on. The numbering even skips numbers, so a reader has to trace each one to its text box to learn what it holds. The UC102 and UC200 screens have the same readouts and are being tidied up alongside. I want every local here to say what it represents, such as the PID heating output, actual temperature or day heating setpoint. What the screens show and send must stay exactly the same.

Right now the status routine reads register 8 twice, for the PID heating and cooling bytes. It then reads 21 and 22 for the actual and outside temperatures, then 13, 14 and 12 for the two setpoints and the temperature correction. Each read lands in a pair of locals: a long valueN holding the sign-extended raw word, and a tmp or sbyte holding the decoded figure. The numbering runs value1, value2, then jumps to value5 through value9. Nothing in those names ties them to TbPIDHeat, TbActTemp or the pic0 slot they feed. The settings routine works the same way with value2 through value11 and temp2 through temp11.

That second routine is worse than the first. After CreateAndRegisterVariables100(32, 7), m100Variables[0] refers to register 32, not 11. So "value8 comes from index 0" reads like a mistake unless you stop and recount. The cause of the confusion is purely the naming.

I'll name each pair after the text box it fills, using a Raw suffix for the undecoded long and the bare name for the decoded value. Examples are pidHeatRaw and pidHeat, actTempRaw and actTemp, dayHeatingTempRaw and dayHeatingTemp, and minRelativeTempCorrectionRaw and minRelativeTempCorrection. The code invites a different fix: pull the repeated "cast, negate, divide by -100, format" pattern into a helper. I'm not doing that now. The readings differ in small ways. The PID bytes are masked and cast to sbyte. Most settings divide by 100, but the minimum relative correction divides by -100, and the existing comment says that flips the sign for display. Folding these together risks changing a result. A rename keeps every expression character for character, so the change is easy to review as behaviour-neutral. The plain value and temp pair for the set temperature correction, just before dayHeatingTempRaw, stays as it is.

The edge cases are about keeping the arithmetic intact while the names move. In the PID cooling path, the shift has to stay on the renamed raw variable before the sbyte cast, or the high byte would be lost. The ~x + 1 divided by -100 decoding must keep its operand for every temperature. The -100 divisor on the minimum relative correction must stay where it is, since valueminreltempcorr is taken from the formatted text box right after. The new names also need checking against existing members of the class. Fields such as valueminreltempcorr and valuemaxreltempcorr differ, but I'll still build to make sure no new local hides a field with the same name.

The UC102 and UC200 readouts contain the same blocks. I'll give them the same names, such as pidHeat, actTemp, outsideTemp, setptHeat, setptCool and tempCorr, so the three screens read alike. The code comments already describe the decoding and can stay untouched.

For testing, the compiled behaviour should not change. A check should feed known raw words and compare the displayed strings. The low byte 0xF6 of register 8 should show -10%. A raw -250 on register 21 should show -2.50°C. A raw 300 for the minimum relative correction should show -3.00. The same strings should reach pic0 in slots 7, 8, 11 and 12.